The trigger handler in GoLeft names its collider parameter `flowertriger`. The name is a misspelling, and it suggests the handler only ever deals with flower triggers. In fact it receives every collider that enters the trigger: cubes, stones, rivers, frogs and the whole family of directional blockers. Anyone reading or extending the left-movement checks gets the wrong idea about what the parameter holds. I want the parameter to carry a short, neutral name that fits what it is. The handler's behaviour must stay exactly as it is today.

`OnTriggerEnter` receives whatever `Collider` enters the trigger. It stores that collider's name in `collname`. While `Collide` is false, it logs the name with a "LEFT=" prefix and then checks the name against a series of literals. "Cube" and the NoLeft family ("NoLeft", "NoDownNoLeft", "NoLeftRightDown" and the rest) clear `flower` and set `trigdetect` to 1. "kamen", "reka", the MNo… names and "Frog" clear `flower` but leave `trigdetect` alone. Between those checks the handler records `enteredAt = Time.time`. The parameter is called `flowertriger` even though most of what it is compared against has nothing to do with flowers, and the spelling is off.

The fix is a pure rename to `coll`. It is short and neutral, and `collname` already sits alongside it. Every use inside the handler has to follow the rename: the `collname` assignment, the log line, and each `gameObject.name` comparison, including the final `name=="Frog"` check, which reads `name` directly off the collider rather than off its gameObject. I keep that asymmetry as it is. For a `Collider`, `name` and `gameObject.name` return the same string, so changing it would be noise in a rename.

I also considered restructuring the long chains of `||` comparisons into a set or a switch, since the code clearly invites it. I am not doing that here. Mixing a rename with logic changes makes it harder to confirm that nothing moved. Reordering could also change which assignments happen, because several branches write `flower` and only some write `trigdetect`. The comment above the method talks about tiles and blockers, not the parameter, so it can stay.

Unity binds `OnTriggerEnter` by method name and signature, not by parameter name, so the rename does not affect message dispatch. The parameter is local to the method, so nothing outside this file refers to it. Still, I should check that no other member in the class is already called `coll` and would be shadowed. A test is hardly needed. If I want one, a play-mode check that a "NoLeft" collider entering the trigger still leaves `flower` false and `trigdetect` at 1 while `Collide` is false would pin down that behaviour is unchanged.